The renderer that repaints only invalidated regions still uses the old names for the node tree and for the strategy that collects dirty paths. The node tree's child collection, the node's own path property and the strategy's methods for recording a path and finishing a container now have new names. The renderer must be brought in line so it builds again and behaves exactly as before: same paths collected, same containers closed, same clip resets.

Right now InvalidatedRegionRenderer walks containers through `Nodes`, reads `OutlinePath` from a drawing node, and talks to its strategy through `Include` and `Close`. Those names are being dropped across the model. The paint-strategy interface now exposes `RecordPath(ElementNode, GraphicsPath, Matrix)` and `CommitNode(ElementNode)`. Containers expose `Children`, and the node's own path is `Path`. TreeWalker is already moving to `Children`, so this file has to follow or it will not compile.

The fix is a plain one-for-one rename. `Include` becomes `RecordPath` and `Close` becomes `CommitNode`, with the same arguments: the walker's current container, the path, and the transform from the render state. `Nodes` becomes `Children` in ResetStates and IncludeNode. `OutlinePath` becomes `Path`, keeping the null check. I keep the control flow exactly as it is. That includes the check that the walker's current container is the node before it is committed, and the recursion into element children. This is an API alignment, not a behaviour change, so adding adapters or keeping old aliases would only keep two vocabularies alive.

One thing still needs a look: whether `Path` on the drawing node means the same shape that `OutlinePath` did. If it doesn't, the invalidated area changes silently. Any other callers of the old strategy methods or of `Nodes` also need updating. A test should render a tree with one invalidating container and check that the recorded paths and the committed container match what they were before the rename.